When printing a file from the Android app, the print preview always claims the document has 3 pages, whatever the file actually holds. The first layout pass can also fail before printing starts. Users need the real page count and a print flow that starts reliably.

In OnLayout the adapter builds a PrintDocumentInfo with SetPageCount(3), so the print system is told every document is three pages long. A one-page file then shows phantom pages, and a longer file looks truncated in the dialog. I could count pages myself, but passing PrintDocumentInfo.PageCountUnknown lets the print system read the count from the written file, which is simpler and always correct. There is also a separate chained Build() call whose result is thrown away. It is harmless, so I leave it and keep its comment accurate.

The "layout changed" flag is computed as !oldAttributes.Equals(newAttributes). On the first layout, oldAttributes is probably null, so that call would throw. Calling Equals on newAttributes instead avoids this. Equals with a null argument returns false, so the first pass correctly reports a change. A test should print files of different lengths and check the reported page count. It should also run a first layout with null old attributes and check that it does not throw and reports a change.